The enum passed to `ChangeState` on list elements (items, groups, columns, the default group) is called `ElementState2`. That name reads as a duplicate of `ElementState`. Several of its members are single letters such as `b`, `c`, `d`, `f`, `g` and `h`, and `ElementState` itself has letter-named values like `e` and `f`. This makes every state change in the control hard to read and review. The transition type and its members should get descriptive names that say what each request does. The enum's values and behaviour must stay exactly the same, so layout, measuring and invalidation work as before.

In this file, several property setters force a remeasure by walking elements and calling `ChangeState(ElementState2.Invalid)` through `IBetterListViewStateElement`. One setter does this for items when the header mode changes. Another does it only when `View` is `Details` and `ColumnsVisible` is true. Another does it under `autoSizeItems`, and another whenever the view is Details. A broader one covers every column, every item, `defaultGroup` and every group in `Groups`. Each loop is followed by an `Invalidate` at either the `Setup` or the `MeasureElements` level, with `Position | Draw` flags. None of that logic needs to change. What hurts is the type name at every call site.

The problem is naming. `ElementState` is the state an element is in, and the code compares it against `State`. The other enum is the request handed to `ChangeState`, but `ElementState2` hides that difference. The letter members make the layout code nearly opaque. A reader sees `ChangeState(ElementState2.h)` on visible items, then a check for `State == ElementState.e`, then `ChangeState(ElementState2.f)`. The intent is not visible. I will rename the transition type to `ElementStateChange`. From how they are used, its members become:
- `b` → `Remeasure`
- `c` → `Activate`
- `d` → `Deactivate`
- `f` → `ContentMeasured`
- `g` → `Display`
- `h` → `MarkVisible`

In `ElementState`, `e` becomes `MeasurePending` and `f` becomes `ContentMeasured`. Members that already read well (`Invalid`, `Modified`, `Undefined`) keep their names. That is why this file only needs the type qualifier changed.

I considered two alternatives. One is folding the transitions into `ElementState`. That would mix "what state am I in" with "what should happen to me", which is the very confusion I want to remove. The other is a using-alias over the old name. That would leave two names for one thing and solve nothing. A plain rename keeps the existing design and only makes it legible.

One edge case: `ContentMeasured` will exist in both enums, once as a state and once as a transition. That is deliberate and compiles fine because every use is qualified. I also keep the underlying numeric values of every member unchanged. Anything that casts, persists or switches on them must still see the same numbers. I still need to check whether any code converts these enums to or from integers. Comments that mention the old letters, such as "state e", have to be rewritten too, or they will point at names that no longer exist.

Beyond this file, the `ChangeState` parameter type on `IBetterListViewStateElement` and every implementer must switch to `ElementStateChange`. So must every caller: collection-change handlers, the invalidation paths that use `Modified`, the layout code that marks visible items and groups, column activation, and the group-header toggles. The state machine inside each element that switches on the transition has to be updated as well. The compiler will catch any call site I miss, which makes a mechanical rename low-risk.

Tests should pin down that behaviour is unchanged. Changing the header mode, toggling `ColumnsVisible` in Details view, and flipping `autoSizeItems` should still leave items marked for remeasure and produce the same layout as before. The layout pass should still take a visible item from `MeasurePending` through `ContentMeasured` to displayed, and should take a visible group from `ContentMeasured` to displayed. A small test asserting each transition's resulting state would lock the mapping in.